In the HA_11_47_0201_5x4B device model, the menu attribute code names some framework types without full qualification, for example the bare DependencyAttribute. The wanted outcome is that every such reference resolves to the CoDIA framework type without ambiguity, whatever names exist in the surrounding namespace.

The Output menu attribute list in this file builds a DependencyAttribute from the short name. It ties Online_Output_1527585532_2144664700_1_MenuItemsList_GlobalDep to "Parameters.CurrentOutput_ActInstance" and "Parameters.PulseFrequencyState_ActInstance". Which type that short name reaches depends on the using directives and on what else is called DependencyAttribute in scope. Inside namespace ZenbeFen.Components.CoDIA.DeviceModel.HA_11_47_0201_5x4B, a bare CoDIA prefix can also bind to the enclosing ZenbeFen.Components.CoDIA namespace and not to the root framework namespace. That is probably why another file in the model already carries a "using CoDIA = global::CoDIA" alias.

I prefer writing the full global::CoDIA.Extension.Frameworks.DataObjects.RulesAndDependencies.DependencyAttribute path over adding another using or alias. It does not depend on per-file directives, and it matches what I am doing across the sibling menu containers, along with global:: on the enum and base-class references. The constructor arguments, the type argument and the parameter path strings stay as they are. The neighbouring attributes in this list keep their short names. Whether any of them can also resolve to the wrong type still needs a look. A build of the whole device model is the real check. A useful test is that the Output menu's dependency attribute is the framework type and still carries both parameter paths.